The field data type enum splits numbers into several separate kinds (Int, Integer, Int64, Double), and every handler has to branch on each one. The number kinds should collapse into a single Numeric type, so that a number is treated the same way everywhere.

Today the ClickHouse expression builder formats each filter value by its DataSetFieldDataType. Strings are quoted and escaped. Int values go through long.TryParse after spaces are stripped and are written with the invariant culture. Double values go through decimal.TryParse, have their commas replaced by dots, and fall back to "null". Other handlers work the same way, with their own numeric arms: the XML, REST and PostgreSQL handlers, the parameter mappers, the incremental loader and the export preparers. Once the numeric members of the enum are folded into Numeric, every reference to Int or Double here has to be renamed, or the file stops building.

A plain rename leaves two Numeric arms in the same switch, and that needs a careful look. Only one arm can apply to a given value, and C# probably rejects a repeated pattern outright. The integer arm would also turn "1,5" into "null". Numeric input therefore needs one arm that handles whole numbers and fractions alike. A test should pin "42", "1 000", "1,5" and a garbage string to their expected SQL literals.